When the selector edit auto-fills from the first search match, it currently overwrites the edit's display field setting with the matched person's full name. That field should keep its configured value. Only the value and visible text should reflect the selected record.

In this handler, when a search returns results, e.Cancel is set so the search page stays closed and the edit is filled from result[0]. Today the code assigns the "fullname" string to OwningEdit.DisplayField, then sets Value from "_id" and Text from "fullname" again. DisplayField reads like the name of the field to display, probably a setting, not data. Writing a person's name into it likely corrupts how the edit later resolves or shows its text. I'll stop touching DisplayField and keep setting only Value and Text. I'll also read "fullname" once into a local and use it for Text, so the dictionary lookup isn't done twice.

Casting result[0] to IDictionary twice still stands. A missing key or a null cast would throw as before, and I'm not changing that here. Whether anything relied on DisplayField being overwritten still needs a look. A test should check that after the first-match fill, DisplayField keeps its prior value while Value and Text hold the "_id" and "fullname" of the first result.